The user password-setting window in the Sys views does nothing when it opens. It does not load its data, and whatever is typed into its password box never reaches the view model. The window should initialize itself when it loads, and the entered password should be available for saving.

Right now the code-behind for UserSettingPpasswordWindow only calls InitializeComponent. WPF's PasswordBox.Password is not a dependency property, so the XAML cannot bind it to the view model. That means PassWord on UserSettingPpasswordViewModel never sees what the user types. Nothing fires the view model's QueryCommand on open either, so the window starts empty. The XAML probably needs to hook up Loaded and PasswordChanged handlers, and I will confirm that it does.

I'll follow the pattern I'm using in the other Add and Input windows. A Window_Loaded handler casts DataContext to the view model and executes QueryCommand. A PasswordChanged handler copies the box's Password into the view model's PassWord property. The other windows with PasswordChanged handlers write into Data["PASSWORD"], but this one has a dedicated property, so it gets assigned directly. An attached-property binding helper would be an alternative, but handling it in code-behind matches the rest of the views. Both casts assume DataContext is already set to the right type. A test should check that a typed password ends up in PassWord and that opening the window runs the query.